Comparing eye tracker parameters breaks when a stand height or stand length is missing. An unset value throws instead of comparing. The same gap affects hashing. Mappings with identical but separately created parameters are also not recognized as equal. Parameters need null-tolerant value equality so unchanged setups are detected reliably.

Right now `EyeTrackerParameters.Equals` calls `StandHeight.Equals(...)` and `StandLength.Equals(...)` directly. `GetHashCode` calls `GetHashCode()` on those same members. If either member is null, both calls dereference it and throw. The mapping comparison elsewhere uses `ReferenceEquals` on `Parameters`, so two equal parameter objects created separately count as different. I want it to use `Equals` instead, and then parameter equality has to hold up with missing stand values.

I'll compare the two lengths with `==`. The `Length` operator needs to handle nulls: it should return true when both sides are the same reference, including both null. When only the left side is null it should return false, and otherwise it should defer to `Equals`. For the hash I'll use a null-conditional with 0 as the fallback for a null member. This is simpler than adding explicit null branches in `Equals`. `Pivot.Equals` is still called directly, so a null `Pivot` probably still throws and needs a look. Tests should cover both lengths null, one of them null, equal values in distinct instances, and matching hash codes for equal objects.